Bulk operations over a forward-only source of unknown length crash with a null reference once the source runs out and no further batch is produced. This happens, for example, when the item count is an exact multiple of the batch size. Processing should stop cleanly when nothing is left to read.

When the iterator's Count is -1, the processor reads the source forward in BatchSize chunks. It loops and hands each batch to the child contexts, and it keeps going while batch.Position is at least first.BatchSize - 1. The loop body appears to guard against a null batch, running the children only when one exists. The loop condition does not have that guard. So once the batch request returns null because nothing is left, the check on batch.Position dereferences null. That is likely whenever the last full chunk exactly exhausts the source, or when the source is empty from the start.

The smallest fix is to treat a null batch as the end of the loop by checking it first in the while condition. I will also update the comment so it says draining stops when nothing is left as well as when a chunk is short. Whatever produces the batch probably changes in other files to return null at exhaustion, and that still needs a look. Tests should cover an empty source, a source of exactly one and two full batches, and a source that ends with a short final chunk. Each case should finish without exceptions and process every item once.